The OvPas preview modal page has a view-model field, but nothing ever assigns it, sets the binding context or wires up a back action. So the page can't show the two name lines the user typed or return to the previous step. Opening it with those names should display them and let the user go back.

Today the page is a partial class deriving from BaseModalPage. It holds only a readonly _viewModel field of type OvPasPreviewPageViewModel. There is no constructor, so InitializeComponent is never called, the field stays null and nothing is bound. I'll add a constructor that takes nameLine1 and nameLine2. It resolves the view model from Startup.ServiceProvider with GetService, the same way the other wizard pages do, so it needs the Microsoft.Extensions.DependencyInjection using. It copies the two names onto the view model, assigns ActionBack a Command that pops the page, and sets BindingContext.

Passing the names through the constructor matches how sibling pages receive their inputs. It is simpler than pushing them through navigation parameters. GetService can return null if the view model isn't registered, so the registration probably needs a check. ActionBack uses Navigation.PopAsync, not a modal pop. That fits if the preview is pushed inside the modal wizard's navigation stack. The callers that open this page still need a look so they pass both name lines. A test should check that the view model receives both names and becomes the binding context, and that ActionBack pops the page.